The custom AutoFilter dialog selects its comparisons through AutoFilter.FilterType.FilterTypesEnum, and that enum's member names are being changed to descriptive ones that match the wording users see, such as "is within" and "contains exactly". The dialog still uses the old cryptic names, including the misspelled INCLUTION, so it will stop building once the rename lands. The dialog should compile against the new names and behave exactly as before. It must offer the same comparisons, in the same order, for each column type, and it must accept or reject input in the same cases.

Right now SetLanguage fills two parallel lists, filterTypes1 and filterTypes2, with FilterType objects. Each list starts with NULL_FILTER. Columns in the numeric, date and enumeration-like branch then get EQUAL, NOTEQUAL, GREATERTHAN, GREATERTHANOREQUAL, LESSTHAN, LESSTHANOREQUAL, BETWEEN and INCLUTION. MPPBool columns get only EQUAL and NOTEQUAL. Every other column gets the full ordering set plus CONTAINS, NOTCONTAINS and INCLUTIONCASESENSITIVE. OkButtonClick reads the selected combo index back. An index of 0 or less means no comparison, and the filter type becomes NULL_FILTER. It then compares the chosen type against the three text comparisons to decide whether the raw string is used or parsed into the column's own type. For the optional second row it checks for NULL_FILTER so that an unused row does not block OK.

The enum members are being renamed, so every reference here has to follow. These renames are one-to-one: NULL_FILTER becomes NONE, EQUAL becomes EQUALS, NOTEQUAL becomes DOES_NOT_EQUAL, and the GREATER and LESS members take the IS_ prefixed forms. BETWEEN becomes IS_WITHIN, INCLUTION becomes IS_NOT_WITHIN, NOTCONTAINS becomes DOES_NOT_CONTAIN and INCLUTIONCASESENSITIVE becomes CONTAINS_EXACTLY. CONTAINS keeps its name. The recurrence-type members in the calendar exception dialog are being renamed in the same sweep, so this is part of a wider cleanup of enum naming and not a behaviour change.

I could add aliases or keep the old names as obsolete members so this dialog keeps compiling untouched. But that would leave two spellings of every comparison, and the misspelled one would stay alive. The code already compares through (int) casts and direct equality, so a straight substitution is mechanical and leaves nothing ambiguous. I am deliberately not touching the list order, the branch structure or the "> 0" index test.

The main risk is position. OkButtonClick maps combo indexes straight into ItemsObjects, so NONE must stay first in each list, and each branch must add its members in the same order as before. Otherwise a saved or displayed selection would point at a different comparison. The comments that mention NULL_FILTER by name, in SetLanguage and around the filter1 and filter2 handling, have to say NONE, or they will describe a member that no longer exists. The text-comparison checks must still cover exactly the three string comparisons, now CONTAINS, DOES_NOT_CONTAIN and CONTAINS_EXACTLY, in all four places where value objects are built for rows one and two. The duration rejection and the empty-value check for the second row still need to test against NONE, so that an unused second row is still accepted.

I also need to look at whether the renamed enum keeps the same underlying integer values. The (int) comparisons here would survive either way, but anything that persists FilterType as a number in project files would not. The same goes for any other code outside this dialog that still spells the old names. Any localized display strings keyed on the member names probably need a look as well.

A test should pin down, for each column type family, the exact sequence of filter types in both lists, with NONE at index 0. It should check that choosing index 0 or nothing yields NONE. It should check that the three text comparisons keep the raw value strings while the others parse them. Finally, it should confirm that a duration column or an empty second value is rejected only when a second comparison was actually chosen.